Some drawing helpers in StepBack.ActionFactories have opaque names (auz, avb, ku), so it is hard to tell which routine draws which effect or what the shared state class is for. They should have descriptive names that state their purpose, with no change in behaviour.

Per its summary, auz clears the canvas, advances angle by 0.01, plots the wave grid and projects 100 particles. avb fills the whole canvas with black before drawing its own effect. ku is the state avb takes by ref, holding a Canvas ctx and a (int, int) canvas size. I am naming them DrawMovingChecker, DrawRadialWarp and RadialWarpState to match what each one does. I am leaving qa, auz's state type, alone for now. Renaming it would widen the change, and its role needs a closer look first.

Because these are private helpers and an internal class, every call site and every use of ku, such as parameter types and constructions, probably sits in this file. All of them must follow the rename or the build breaks. Nothing should behave differently. A clean compile and unchanged rendering of both effects are what a check should confirm.